Several small gameplay and drawing faults need fixing in the main game screen. On displays scaled below the reference width, the clouds stop drifting. The second cloud is sized from the first cloud's texture. Collecting a life can push the arrow count above the cap of five. The broken-apple flash after an arrow hit appears to share its timer with another effect, so it can end early or late. The life is only ever placed at the first four preset positions. These faults make the game look broken on small screens and let players exceed intended limits, so each should behave as designed.

The cloud drift is the most visible fault. Each frame, m_cloudRect.X and m_cloudRect1.X are decreased by (int)(1 * m_scalingFactX). Whenever the horizontal scaling factor is below one, that cast truncates to zero, so the clouds never move on smaller screens. I want at least one pixel of movement per frame, so I will clamp the step with Math.Max(1, …). That keeps the current speed on larger scales and only changes the case that was broken. I could use float positions instead, but the clouds are stored as integer Rectangles and the wrap checks compare against those integers. A minimum step is the smallest change that fixes the stall. The other screens use the same drift code, so they should get the same clamp to stay consistent.

When the cloud rectangles are set up, m_cloudRect1 takes its width and height from m_cloud, even though m_cloud1 is the texture drawn into it. If the two images differ in size, cloud1 is stretched. I will size it from m_cloud1. The wrap test for m_cloudRect1 uses only X, not the width, so this does not change when that cloud resets.

The life pickup checks m_numOfArrows < 5 and then adds 2. From four arrows that gives six, which breaks the cap of five. Dropping the guard and always clamping would also work. Keeping the guard and writing the new value as Math.Min(m_numOfArrows + 2, 5) makes the intent clear, and it behaves the same at and above the cap. The ArrowIncDecide overrides elsewhere have a similar off-by-one: a <= 5 check lets the count reach six. Those need to become < 5 as well, or the cap still leaks through the regular arrow gain.

In the same branch, a SoundEffectInstance is created and played, then the local is dropped. An instance created that way is probably never disposed. Calling Play directly on m_lifeCollected is the fire-and-forget form XNA already provides, and it avoids making a new instance on every pickup.

The fruit-hit freeze counts m_freezeCnt up to 30, then clears m_fruitHit and resets the counter. m_freezeCnt is probably also used for another freeze in this class, and this reset makes me suspect that. If two effects overlap, they step on each other: one resets the other's progress, or it ends too soon. A dedicated counter fixes that. m_freezeCnt3 already exists for a third effect, so declaring m_freezeCnt2 beside it follows the same pattern. I still need to check every use of m_freezeCnt to confirm the fruit path was its only unintended sharer. RepositionLife picks an index with rand.Next(0, 4), and the upper bound is exclusive. That ignores any entries in m_livePosX beyond the fourth, and it would overrun if the array were ever shorter. Using m_livePosX.Length ties the choice to the data.

For tests, I want to pin down four things. First, picking up a life at four arrows leaves exactly five. Second, arrow gain through ArrowIncDecide never passes five. Third, with a scaling factor below one, the cloud X changes between frames. Fourth, a fruit hit's broken-apple image stays for the full 30 frames even while another freeze is running. The existing test project drives the game by taps and frame runs, so the arrow and cloud cases should fit that harness.